The app sends the device's position as a Geo-Position header with search requests even when the user has switched location search off. It should send the header only while the location search setting is on, so that turning it off actually stops the location from being shared.

At present getGeoPositionHeader treats a null location as GeoCoordinate.Unknown. It builds a header whenever the position is known, formatting the coordinates with the invariant culture so the ";" separator stays unambiguous. Nothing in that path consults the user's location search preference. So a cached location keeps going out after the user disables the setting. The fix is to make the known-position check also require SettingsManager.sharedInstance().LocationSearch, so positionValue stays null and no header is yielded when the setting is off.

I am gating at this single choke point rather than clearing this.location when the setting flips. Clearing would lose the last fix if the user turns the setting back on, and it would depend on every toggle path doing the clearing. The summary comment needs to say the header appears only while location search is on. A test should pin down three cases: a known location with the setting off sends no Geo-Position header, the same location with the setting on sends it, and an unknown location sends nothing either way.